Some names in the vCenter utilities code are misleading, and there are statements with no effect. A local that holds a bound extension server is called "lEntry". Uri objects are called "builder" and "applianceBuilder" even though they are parsed URIs, not builders. In the appliance-removal path, a Skip result is thrown away and an array is built and never used. Please clean this up so the code reads plainly, without changing behaviour.

In the bind path, the value from LookupExtensionServer is stored in a variable called lEntry. It is then null-checked and used in the "Appliance already bound" exception message. The name says nothing, so I'll call it boundServer. In the plugin-info code, new Uri(primary.Url) is held in "builder" and new Uri(vimExt.Client[0].Url) in "applianceBuilder". Both names suggest a UriBuilder, but these are plain Uri instances used only to read Host. I'll rename them primaryUri and clientUri. The values and the assignments to PluginIp and plApplianceIp stay exactly the same.

The removal branch is the part with dead code. srvArray.Skip(1) is LINQ, so it returns a new sequence and does not change srvArray. Because its result is discarded, the call does nothing. The same goes for var result = servers.ToArray(): result is never read, so it only makes an extra copy. One could argue that Skip(1) was meant to drop the MANIFEST_SERVER entry, so I could fix it by assigning the result instead. That would change what the code does, though, and the log message says only the manifest server is left in that case. Making it work is a separate decision. Here I remove both statements and keep the behaviour as it is today.

No other files need to change. A test should check that binding an appliance that is already bound still throws OBJECT_ALREADY_EXIST with the same message. It should also check that PluginIp and the single-appliance IP are still the hosts of their URLs.